The scene-building code is cluttered with temporary variables that are used exactly once: a GameObject is named, then only used on the next line to add a component. This makes the builders longer and harder to scan. Inline these without changing what gets built.

Right now the home setup stores `Obj("NetworkManager")` in a local `manager` just to pass it to `Add<MyNetworkManager>`. The HUD code does the same with `ui`, which exists only so `SceneUI` can be added to it. Neither local is read again anywhere in the lines around it. I plan to chain the calls directly, as in `Add<MyNetworkManager>(Obj("NetworkManager"))` and `Obj("SceneUI", hud).AddComponent<SceneUI>()`. The same pattern appears in the `Ui` helper with `go`/`rt` and in the laser setup with `hum.loop`, so I'll tidy those together for consistency.

The order of calls and their arguments stay the same, so the scene hierarchy and component setup should come out identical. The thing to check is that the removed names are not used later in those methods; they probably aren't, but the compiler will catch it if they are. No new test is needed beyond confirming that the generated scenes still build and contain the same objects.